When a check fails while saving the settings window, such as an invalid status text, relevant-studies or dictation settings, the error shows but saving goes on anyway. Nothing should be written and the window should stay open, as the save comment promises. A Help button for Settings is also wanted.

Today btnSave_Click sets curPressTab to pressTab.Default and calls SaveTag, then runs SaveSettingsInINIFile and the third-party saves. The comment there already says a failed verification saves nothing and keeps the window open. SaveTag is void, though. When VerifyStatusText, SavePriors or SaveDictation fails, it only returns early from SaveTag itself, so the caller cannot tell and carries on writing the INI file and the rest. I will make SaveTag return bool, false on each of those early returns and true at the end, and have btnSave_Click return at once on false. Throwing an exception instead would be heavier, and the checks already show their own messages.

Tab saves that ran before the failing check have still run, so "nothing written" covers only the work after SaveTag. The return happens inside the WaitCursor using block, so the cursor is probably restored on exit. Other callers of SaveTag, probably the tab switch handlers, still need a look to decide whether they should honour the result. A test should confirm that a failing status text leaves the INI file unchanged and the window open. Separately, I will add btnHelp_Click, which calls HelpMediator.ShowHelp with "Settings" and Settings.settings.HelpURL.